There is no test proving that the UI panel layout of a user is kept when the gateway runs without its module (not connected). A user who logs in for the first time in that mode should still get back the layout they saved. It should be stored in their own folder under the user application data folder, so the behaviour does not quietly break later.

Only the test side needs work here. IHServices offers SaveControlRestoreInfo and GetControlRestoreInfo, and when PConnected is false the layout probably goes to a per-login folder under ConfigurationBase.PInstance.PUserApplicationDataFolder instead of the backend. I still need to look at how that fallback picks the folder and whether it creates it for a login that has never been seen. I want a test that pins down the round trip: save a UiPanelManager layout named "Panels" with "<Layout />" and read back the same text. I trim the end because the storage may add a trailing newline.

To make it a true "new login" case, I set LoginUser.PUserInfo.PLogin to a fresh name built from a GUID, so no earlier layout can satisfy the read. I also assert up front that IHServices.PConnected is false, so the test fails loudly rather than testing the connected path. Since PLogin is shared static state, a finally block restores the old login and deletes the per-login folder it may have created, keeping other tests and the user's data directory clean.